The row wrapper for validation value rules is out of step with the rest of the validation code. The string operator enumeration now uses the names Match, NotMatch, Like and NotLike. The description builder still refers to the old regular-expression and wildcard names, so the project no longer compiles. Callers also have to spell out an operator and a value list even for rules that carry no string values. They cannot easily create the "required" rows that the engine's checks look for, either for a group column or for a property of a row group category in a model view. Both should work.

The wrapper builds a human-readable description of a rule by switching on its StringOperator. Its cases for the regular-expression and wildcard operators still use RegEx, NotRegEx, Wildcard and NotWildcard. The enumeration now exposes Match, NotMatch, Like and NotLike, and StringValuesValidator's negation mapping moves to those names too, along with StartsWith and EndsWith. The stale cases fail to resolve, so they must be renamed. I keep the text itself the same: "Must fit regular expression", "Must NOT fit wildcard pattern" and so on. The renaming changes identifiers only, not what users read. Like is also a VB keyword, so I write it bracketed as StringOperator.[Like] to keep the member access unambiguous. The other cases (StartsWith, EndsWith and their negations) already match and stay as they are.

The second need is on the construction side. The existing full constructors take a StringOperator, a case-sensitivity flag, an allow-empty flag and a value list. Many callers creating table-column or group-column rules have no operator or values, and they end up passing placeholder arguments. Rather than making the existing parameters optional, I add thin overloads that chain to the full constructors with StringOperator.None and Nothing for the values. That keeps a single place that creates and fills the row. The table-column variant still takes the model view. The group-column variant takes the validation target. A further group-column overload produces the "required" row. It fixes the type to ValuesType.AllowedOrNotAllowed and turns off case sensitivity and empty values, since that is the row shape the required checks search for.

The group-category case cannot chain, because no full constructor keyed by a DataModel.RowGroupCategory seems to exist. So that overload calls Initalize on the parent table and first tries FindExistingRow with the category, column key, AllowedOrNotAllowed type, target and model view. Only if nothing is found does it add a row. The new row gets cells for the model view's InstanceGuid, the category's Classification.SourceKey, the column key, the values type and the target. Reusing an existing row keeps the table from collecting duplicate required rows when this is called more than once. I still need to confirm that a FindExistingRow overload with this exact parameter list exists and matches on the same keys I write.

For edge cases, the category overload reads modelView.InstanceGuid directly, so a Nothing model view would throw. Callers should always pass one. The chaining overloads pass Nothing for values, so the full constructors must tolerate a missing value list, and that is worth verifying. Other files also move from ColumnType.StringType to ColumnType.String. Any remaining references to old enum names elsewhere in the project probably need the same treatment.

Tests should confirm that descriptions for Match, NotMatch, Like and NotLike produce the expected sentences. Creating a required row for a group category twice should yield one row. A row created through each new overload should carry AllowedOrNotAllowed and StringOperator.None where applicable, with no values.